In the key-state checker, the local variable that holds the result of GetKeyState is named capsKey, even though the class watches any configured key. The closing comment also gives the class name in the wrong case. Both should be renamed so the code reads correctly, with no change in behavior.

The toggle check calls GetKeyState on m_KeyToCheck, masks the result to bit 0, and returns true when that bit is 1. The local is called capsKey, which suggests the code only deals with Caps Lock. The field and the nearby comment make clear the key is configurable, so the name misleads. I'm renaming it to keyStatus, a neutral name that says what the value is. The closing brace comment says "END class keyState" while the class is KeyState, so I'll fix its casing too.

This is a rename inside a single method, so the masking logic and the return values stay the same. Nothing outside the method refers to the local, so no callers need to change. Separately, string cleanups are going in alongside this in the CompareDocs code, where a redundant ToString() is dropped. They don't affect this class. A test only needs to show that the toggled/untoggled result is unchanged for a given key.